When a backup path doesn't contain lowercase "bak" (for example a file ending in ".BAK"), the compressed archive path comes out identical to the backup path, so the zip collides with the backup itself. The archive needs a distinct path in every case.

Both places that build the compressed path do it with rutaDestino.Replace("bak", "zip") (and the same on dbDestino). That swap is case-sensitive and blind to position. Any "bak" anywhere in the path gets replaced, and a path with no lowercase "bak", like an uppercase ".BAK" file, comes back unchanged. In that case the zip target equals the backup file. The existing comment already notes this but doesn't handle it.

The smallest fix keeps the current behaviour for paths that do change and only steps in when Replace returns the same string. It appends ".zip" to the original path. Rewriting the logic to swap only the extension would stop changing names for folders containing "bak", which existing callers may depend on, so I leave that alone. I apply the same guard in both methods and update the comment. A test should back up to a temp path ending in ".BAK" through GenerarBackup and assert that the path plus ".zip" exists.